The data-object code still refers to enum members by their old names: FxSpot for the FX underlying type, CFD or Cfd for the contract-for-difference product type, PointBetting for spread-betting markets, and GuaranteedDistancePercentParentPrice for the percent distance unit. The enums it depends on now use different names, so these references no longer match. The market properties should use the current names and keep their behaviour: FX detection, spot-FX detection, FX formatting, the default minimum size and the guaranteed-order minimum distance. The code needs to build again without any change to trading logic.

The market data object decides several things from enums. IsFxMarket and IsSpotFxMarket compare UnderlyingType with MarketUnderlyingType.FxSpot. The spot variant also requires TrailingStopConversionFactor to be set and strictly between 0 and 1. DefaultMinSize picks CfdDefaultMinSize when ProductType equals ProductType.CFD. The guaranteed-order minimum distance uses the percent-of-parent-price formula when the unit is DistanceUnit.GuaranteedDistancePercentParentPrice; otherwise it uses distance times BetPer, or 0 when BetPer is missing. Those member names no longer match the enums, which probably changed along with the service types used elsewhere. The news filter choice types and the Portfolio and trading-account code change the same way.

Most of the fix is renaming: FX, ContractForDifference, and Percentage. All comparisons and bounds stay exactly as they are. FxFormattingEnabled is the exception. It currently excludes markets whose MarketType is PointBetting. I plan to express the same intent as ProductType != ProductType.SpreadBetting, because DefaultMinSize already reads ProductType on this object. I still need to check that ProductType is always populated wherever MarketType used to mark point-betting markets. If it is not, spread-bet FX markets could start having UnitsPerPoint formatted.

Tests should cover the following. IsFxMarket is true for an FX underlying. IsSpotFxMarket is false when the factor is exactly 0, exactly 1 or null, and true for values in between. FxFormattingEnabled is false for a spread-betting FX market and true for a CFD FX market. DefaultMinSize returns the CFD value only for ContractForDifference. With Percentage units, a parent price of 200 and a distance of 2 gives 4.